The input-summary sheet writers still refer to page margins through the old HSSF model path. That no longer fits the NPOI API in use, so probably the code will not build. Margins must stay 0.75 top, 0.6 bottom, 0.7 left and 0.5 right, in every writer.

Right now each sheet writer in FunWriteXlNPOIInput calls SetMargin with values spelled out as NPOI.HSSF.Model.MarginType. Here that appears as npoi.hssf.Model; VB ignores case, so it is the same reference. The likely cause is that the NPOI version in use exposes MarginType somewhere else, probably NPOI.SS.UserModel. If so, the fully qualified name no longer resolves. I will use the bare MarginType name and let the imports decide which type it means. That seems better than swapping in a different long path at every call.

The edit has to cover every writer partial, including the second sheet block in several of them, or the build will still fail. I still need to check that each file, or the project-level imports, brings MarginType into scope. The values and the 0.3 footer margin stay the same. A test should confirm that the build succeeds and that a generated workbook keeps those four margins.